The review screen in jz_1pingjia reads its entries from a different key than the full list and the product screen use for the same request type, so its items do not line up. It also parses the response text even when the request fails. Reviews should load from the same field the other screens use, and a failed request should show a network error message.

Right now the coroutine yields on the request (wq), logs wq.text, and goes straight into the string replacements and JsonMapper.ToObject. It never checks wq.error. When the request fails, the error body or empty text gets parsed, which probably throws or leaves the screen half filled. After parsing it reads jd["MerList"], but the existing comment says the full list reads MerMsg for the same request type. So this screen takes a different field from its siblings. I'll switch it to "MerMsg" to match the product screen and the full list, rather than making the others read MerList.

For failures I check wq.error right after the yield and the log line, set tishi.text to "网络错误", and yield break before any parsing. The existing jdItems.Count==0 branch then only handles real empty results. A test should pin down two things. A failed request shows the network message and builds nothing. A normal response with items under MerMsg fills the screen, and a response with an empty MerMsg still reaches the empty-list path.